With the HADOOP_THEN_HP_CLOUD policy, an unreachable HDFS makes the connection build fail with an exception instead of falling back to IXVEVO Cloud. The fallback should happen whenever the Hadoop client cannot be created. Unset Hadoop properties and a refusal by the CPS configuration should still stop the build, so those problems stay visible.

Today `BuildHadoopClient` checks the Hadoop properties, runs `AuthController.DoAuthentication`, and then returns `new HadoopClient(_hadoopProperties)` directly. The policy switch relies on `BuildHadoopClient() ?? BuildHPCloudClient()`, so only a null result triggers the fallback. Any exception from the `HadoopClient` constructor escapes instead, probably one thrown when HDFS cannot be reached. I don't want to wrap the whole `??` expression in a try/catch. That would also swallow unset properties and `AuthControlException` refusals, and a caller needs to see those. So I'll catch only around the constructor, log it through `LOG.Error` with the exception, and return null. I'll also update the switch comment to describe what now counts as null and what still propagates.

One edge case needs a look: under the plain HADOOP policy, `Build` can now return null instead of throwing. Callers of `Build` and `GetConnectionType` probably need checking for null handling. A test should pin two things. First, HADOOP_THEN_HP_CLOUD with a failing Hadoop constructor yields an HP Cloud client. Second, a CPS refusal still throws without falling back.